Some comments in the document class code begin with issue-tracker tags such as "issue 12:" and "issue 21:". These references go stale and mean nothing to someone reading the source. The comments should keep only their descriptive text, so they stay clear without any outside tracker context.

Two comments in this class open with tracker references. One stands before GetColumn, which returns the field values of every loaded row of the reference table for a form dropdown. The other stands before GetColumnsFields, which builds the comma-separated field list for CallParams.ColumnsFields. The descriptive part of each comment, about dropdown items for the document form and about form field lookups for MacroProcessor, is still accurate. Only the "issue N:" prefix ties the text to a tracker that a reader may not have. I strip just that prefix and keep the Russian description and the XML doc summaries word for word, rather than rewriting or dropping the comments.

Behaviour does not change at all, so no test applies beyond the project still compiling. Similar tags probably exist in the other files of the same cleanup, and I should search for the "issue" pattern so they are all handled the same way.